In the sound test screen, stepping forward through story voices past the last entry, or playing a voice before any scene is chosen, can break: the index runs beyond the dropdown's options or the scene is null. Stepping should stop at the last voice, and playback should do nothing until a scene and a valid voice exist.

Right now CallVoice checks only that DropdownVoices exists. It then builds the folder path from the first three characters of SelectedScene. The comment says SelectedScene is set only in SceneValueChanged, so pressing play before picking a scene reaches a null string. IncVoiceValue increments idxVoice without any upper limit and assigns it to DropdownVoices.value. Unity probably clamps that value, but idxVoice itself keeps growing and goes out of step with the dropdown, so later lookups by idxVoice can fall outside the option list.

I'm clamping in IncVoiceValue to Math.Max(0, Count - 1), so an empty list gives 0 instead of -1. The index holds at the last entry rather than wrapping, which matches how a stepper should behave. I'm also guarding CallVoice on SelectedScene being non-null and idxVoice being below the option count. Math needs a System import, which I still have to check at the top of the file. A short scene name still fails the substring, and this change doesn't fix that. Tests should confirm that repeated increments stop at the last option, that an empty list holds at 0, and that CallVoice does nothing when no scene is selected.